When a car's data puts the red zone at or above max RPM, the data's red zone and max RPM are rejected, but the car ends up without a usable max RPM, so its torque curve and reported MaxRPM go wrong. Such a car should fall back to its prefab's max RPM and still use the data's torque.

Right now, when carMetaData.redZone is not below carMetaData.maxRPM, the else branch only logs an error and leaves both _redZone and _tuningMaxRPM as they were. _redZone has a serialized value to keep. _tuningMaxRPM, though, is probably set only here, so on a first Initialize it stays at its default or at a stale value. Everything that scales the curve by it, and probably MaxRPM and the torque figures, then breaks. The comment promising that "both keep their previous values" is what hides this.

My fix is to set _tuningMaxRPM to the serialized _maxRPM in the else branch, leave the red zone alone, and update the comment to say so. I don't want to clamp the data's values or accept maxRPM anyway, because the whole point of the check is to refuse bad data. A test should use a prefab whose max RPM is 7200 and pass redZone equal to maxRPM (7500). It should assert that MaxRPM is still 7200 and that the torque in ft-lb matches the data's 400.